The tutorial completion test builds its own throwaway tutorial container in memory. It never touches the tutorial data the game actually ships, so the real asset could break and the suite would still pass. Tutorial 101 ships to players as one dialog step, started when the player meets an enemy and closed by pressing the attack button. The test should load that shipped data through the normal client-constants path and prove that tutorial 101 starts, then completes when attack is pressed. Running the test must not leave shared asset-loading state behind for later tests.

Right now the TutorialData helper always makes a fresh TutorialDataObject with ScriptableObject.CreateInstance. It puts a ClientConstants component on a new GameObject under Holder, sets m_tutorialDataObjectInstance by reflection, and passes that object to GameClient's private ClientConstantsCallback. The completion test then calls AddTutorial(101) to build a container by hand and checks that the completion event refers to that exact container with Assert.Same. That only proves the manager works on data the test wrote itself. The Tutorial/TutorialData asset and the ClientConstants prefab that point to it are never loaded.

I want the helper to be able to feed in the shipped prefab. The easiest way is a constructor flag, a_shipped, defaulting to false so other tests that use the in-memory path stay the same. When it is set, I load the constants object through AssetFactory.Instance().LoadAsset<GameObject>(GameClient.CLIENT_CONSTANTS_TID), the same id the client uses. I still pass the result through ClientConstantsCallback, so the rest of the setup is the same for both modes. I could load the TutorialDataObject directly and inject it, but going through the prefab also checks that the constants prefab names the right tutorial data. In shipped mode Data stays null. That is fine because this test no longer calls AddTutorial, but any caller using the shipped mode must not touch Data or AddTutorial. It is worth checking how AddTutorial uses Data.

AssetFactory is a singleton, and calling Instance() probably creates it on first use, along with a GameObject. If the test creates it, the test must also remove it, or later tests will see a factory they never set up. So I note m_ownsAssetFactory = !Singleton<AssetFactory>.HasInstance before the first Instance() call. Disposal only tears the factory down when this helper created it, and leaves one alone if something else owned it first. For teardown I use Singleton<AssetFactory>.DestroyInstance and then Object.DestroyImmediate on the factory's gameObject. I still need to check whether DestroyInstance already destroys the GameObject, so the pair does not double-destroy. I also need to check whether loaded assets must be released, and whether the returned prefab should be instantiated rather than passed as is.

Because of that cleanup, the helper becomes System.IDisposable. Dispose runs Rig.Dispose() first and then the factory teardown. The test now uses `using (TutorialData tutorial = new TutorialData(true))` rather than using the Rig directly. Otherwise the factory cleanup would never run.

The assertion has to change too. There is no local container to compare against, so I check that the completion's TutorialCompleteData.m_container.m_sequenceParams.ID equals 101. That identifies the shipped tutorial without relying on object identity. The rest of the test stays as it is: the manager still comes from LoadedManager, the event still starts the tutorial, pressing attack still ends it, and the checks for no running tutorial, no leftover Popup and a single completion still apply. I rename the test to say it covers the first shipped tutorial.

This test should catch several kinds of drift in the shipped data: tutorial 101 goes missing, it no longer starts on meeting an enemy, its single dialog step is no longer closed by the attack button, or the constants prefab stops pointing at Tutorial/TutorialData. Any of these would make the test fail, which is the point of testing the real asset.